A namespace body in the code model cannot be built or edited from code. Its extern alias directives, using directives and namespace member declarations can be read, but they cannot be replaced. A body created programmatically also has no braces, so it does not round-trip to source. Other node types, such as class and struct declarations and parameter arrays, are being made editable in the same way. The namespace body should be editable like them, and a freshly made body should come with its left and right braces.

Right now the namespace body exposes ExternAliasDirectives, UsingDirectives and NamespaceMemberDeclarations as getters over private fields, and nothing outside the parser can change them. Accept calls visitor.Visit(this). Edits to a node need to go through the base class's SetNodes and SetToken helpers, as the sibling declarations do, rather than plain field assignment. I assume those helpers take care of parent linkage and whatever bookkeeping the model needs, so I use them here too.

The plan is a setter on each of the three collections that routes through SetNodes with the old and new values. I also override ResetState so a body made in code gets fresh TypedToken instances for TokenType.LeftBrace and TokenType.RightBrace, set through SetToken. The brace tokens have no public setters, because the braces are structural. I'm casting in Accept to Visit((INamespaceBody)this). The other files make the same change, probably because the visitor now has overloads where a bare `this` could be ambiguous or pick the wrong one. I should check that the overload set resolves as intended.

I still need to confirm that ResetState runs only for nodes created in code and not after parsing, or parsed braces would be replaced. Tests should check the following. Assigning each collection is reflected on read and sets the new items' parent. A new body visits a left and a right brace token. Accept reaches the INamespaceBody visitor method.